The App class references several types by their fully qualified names even though their names are already resolved elsewhere in the same file. This applies to the update-check service, the global error handler, Task, and the current application. The result is long, noisy lines that are harder to read and inconsistent with the rest of the class. I want these references tidied into the short form the file already uses, with no change at all in behaviour.

The update-check path in App mixes two styles. At the call that starts the check, the code already writes `UpdateCheckService.CheckAsync()` unqualified, so that name resolves in this file. A few lines further on, the prompt logic spells out `WindowsNotificationFixer.Services.UpdateCheckService` for `AlreadyPromptedToday` and `MarkPromptedToday`. The catch block does the same with `WindowsNotificationFixer.Services.GlobalErrorHandler.Report`. The background launch uses `System.Threading.Tasks.Task.Run`, and the tray Exit handler reaches for `Avalonia.Application.Current`. None of this is wrong. It is just inconsistent and clutters lines that are already nested.

The plan is to add a `using System.Threading.Tasks;` at the top and shorten the other names in place. UpdateCheckService clearly resolves already. GlobalErrorHandler is in the same namespace as UpdateCheckService, so it probably resolves the same way, but I still need to confirm that against the file's usings or namespace. Inside App, which derives from Application, the inherited static `Current` is in scope, so `Current?.ApplicationLifetime` refers to the same property as the qualified form. I prefer the short forms over a type alias because no name clash appears to force full qualification. A clash with a Task type elsewhere could appear, though, so I have to check that the new using does not make `Task` ambiguous.

Since this is purely a naming cleanup, the real check is that it compiles and behaves identically. The update prompt should still appear at most once a day, report failures through the error handler, and tray Exit should still shut down the desktop lifetime. No new test is really needed. An existing test around the once-daily prompt guard would still be worth running.